WizardManager hides all nine tutorial panels right after it reparents them during setup. This sets state that belongs to the panels themselves. The panels should come up hidden because of how they are prepared, and WizardManager should only show each one when its step is reached.

During setup, WizardManager reparents each of the nine _wizard1Panel objects to its own transform and then calls SetActive(false) on every one, one at a time. It then registers for "OnWizardChange" with NotificationCenter. The hiding is repeated boilerplate. It also means the panels' hidden default is decided by the manager and not by the panel prefabs. That default should now be set once, at asset-preparation time: the WizardPanel1 through WizardPanel9 prefabs under Prefab/Wizard are set inactive in the project's prefab setup code, next to the LuckyBox crow tweak. With that in place I can drop the nine SetActive(false) calls here and keep the reparenting and the observer registration.

One thing to check is whether the panels are instantiated from those prefabs or are already scene objects. If they are scene objects, the prefab flag doesn't reach them, and I need to look at how they are created. A test should confirm that no panel is visible after setup and that an OnWizardChange still shows the right panel.